Three draw routines in this rendering code compute the number of vertices in the vertex buffer and store it in a local named `vertexStride`. A stride means bytes per vertex, which `VertexPositionTexture.SizeInBytes` already supplies in the same calls, so the name misleads anyone reading the draw code. One spot even carries a comment apologising for the name. I want the local named for what it holds, consistently across all three draws, with the comment corrected. Drawing behaviour must stay exactly the same.

In three places, each inside an effect pass loop, the code binds `vertexBuffer` with `VertexPositionTexture.SizeInBytes` as the stride. It then divides `vertexBuffer.SizeInBytes` by that same per-vertex size and stores the result in `vertexStride`. Finally it passes `vertexStride / 3` as the primitive count to `DrawPrimitives` with `PrimitiveType.TriangleList`. The value is a vertex count, not a stride. The first block's comment admits this with "Despite the name this is the vertex count". A comment that excuses a bad name should be replaced by a good name.

I'll rename the local to `vertexCount` in all three blocks and keep the arithmetic unchanged, so the primitive count passed to `DrawPrimitives` is the same value as before. In the first block I'll trim the comment to state the count of 24 and keep the note that 24 / 3 gives 8 primitives, since that still explains the division. I considered pulling the repeated count-and-draw sequence into a helper. I'm leaving that alone because the aim is a readability fix, and restructuring the three loops widens the change for no behavioural gain.

Each local is scoped to its own pass loop, so renaming it cannot collide with other names in the method or class. Nothing else needs to change, although other draw sites in the project probably deserve a look for the same naming. Behaviour is identical, so the useful check is that each draw still issues vertex count divided by three triangles from offset 0. Existing rendering should look unchanged.